The parameter of the render-texture creation method in the render output script is misspelled as "_sclaeFactor". It should read "scale factor" correctly, so that the code is easier to read and search. The texture size and settings must not change.

createRenderTexture takes a float that scales Screen.width and Screen.height. Each product is passed through Mathf.RoundToInt and used to build a RenderTexture with a 24-bit depth buffer. The parameter name is the typo _sclaeFactor, used in both size expressions. It is a private method and the name is local to it, so I only need to rename the parameter to _scaleFactor and update both uses in the constructor call. Callers pass the value by position, so they probably need no change, though I'll check whether any call passes the argument by name.

Behaviour stays the same. The antiAliasing, filterMode and useMipMap settings are untouched, and the comment about sizing only at creation still holds. This is a rename, not a fix for the resize limit, so I leave that alone. No new test is needed beyond confirming that the script compiles and the texture size is unchanged.